When a player makes a multiplayer room, the stage finish afterwards does not give card exp to the right cards. When the game makes a room through rpc/multiinfo, it sends the places of the chosen deck and team, starting from zero. When it takes a seat, it sends their ids. The server does not treat the two the same way the game does. It should give the stage's card exp only to the cards of the team the player made the room with. Cards in the player's other teams should get nothing. Today a player's progress in multiplayer can land on the wrong cards.

In the multiplayer tests, the `Host` helper calls rpc/multiinfo with `deck_id` 1 and `team_id` 1, as if that call took ids. The game sends places there: 0 for the first deck and its first team. The ids only come when the player takes a seat. Because the test never checked the maker's card exp, it never caught the mismatch. The big room test only checks exp for the joining player, `first`. Its comment says the battle gives exp to "the cards of the player's deck", not to a team. So nothing pins down which cards of the maker get exp.

The cause is probably on the server side, in two places. The multiinfo handler probably reads `deck_id`/`team_id` as ids, or does not keep them with the room at all. The stagefinish handler for a room then gives exp to a whole deck, or to whatever team it happens to look up, rather than the team the room was made with. I need to check what each handler does now before changing it.

My plan is for multiinfo to turn the zero-based places into the player's actual deck and team at the moment the room is made. It stores that team's card ids with the room's record. rpc/stagefinish, when it gets a `room_name`, then gives the stage's `clearCardExp` to exactly those cards. An alternative would be to look up the team again when the battle finishes. But the player could change decks between making the room and finishing, so the team should be fixed when the room is made. I also don't want to change the seat path, since it already gets ids and the join flow works.

Edge cases: empty member slots are 0 and must be skipped, as the test already does for `first`. A place past the end of the deck or team list should probably be refused rather than fall back to some other team. A card the player owns but has not put in the room's team must keep its exp. Over two rounds, the exp must add up per round, not be set once.

The test changes with this. `Host` sends 0 and 0 and gets a comment saying making sends places and seating sends ids. Before the rounds, the maker saves its first deck through team/set. The last non-zero card of the first team moves into a second team, so one owned card sits outside the team the room uses. I snapshot every card's exp for the maker. The comment on the room test changes to say each player's team gets the exp.

In each round, after the joining player's checks, the maker posts rpc/stagefinish with the room name and the win result key. The test expects result 0. Then it compares every one of the maker's cards on the server with the snapshot. Each should have gained `round * cardExp`, except the moved card, which should have gained nothing. That checks both halves of the rule: the right team gets exp, and the other team does not.